In the number-check step of CheckNumber, the local flag that records whether any dial disagrees with the answer is named as if it meant "found". That reads backwards next to the "if found" comment and is easy to misread. The flag should be named for what it actually tracks, a mismatch, so that the success check is obvious to the next reader. The behaviour must stay the same.

In the CHECK case, the code walks m_CheckScript from the last script, matching answer digits right to left. As soon as some script's m_NowNo differs from the expected digit, it sets the flag and breaks. The success branch, which disables the objects in m_SucInvalidList, then runs when the flag is false. So the flag really means "a digit failed to match". Calling it isFind inverts the meaning. The "みつけたら" comment only makes sense if you mentally flip the flag. I could instead invert the logic, starting with a found flag set to true and clearing it on mismatch. A plain rename to isMiss keeps the control flow identical and is less likely to introduce a mistake.

This is a local variable, so the only places to touch are its declaration, the assignment inside the mismatch branch, and the final test. Nothing outside the method refers to it. Behaviour does not change. A test should still confirm that exact digit matches trigger the invalidation of m_SucInvalidList, and that any single wrong dial does not.